Pixel range checks for extra and grid lines currently go through the plot-form factory class, which uses two differently named helpers for the same test. That is an odd home for a geometry helper. Move all callers to one shared geometry-level range check so the drawing modules stop depending on form-construction code.

Today the grouped extra-line drawing in AxisHelper checks each computed pixel position with PlotFormFactory.IsInRange before drawing. For vertical lines it tests xPosition against AxisLoc(0) and AxisLoc(1). For horizontal lines it tests yPosition against AxisLoc(3) and AxisLoc(2). Other modules do the same check, and some of them call it PlotFormFactory.IsWithin. A pure numeric bounds test has no business in a form factory, and having two names for it makes it unclear whether they behave the same.

I'll point every caller at GeometryMath.IsInRange. That covers this module, the label renderer, pie chart drawing and the reporting code. I keep the argument order exactly as it is, because the bounds are sometimes passed high-before-low (AxisLoc(3), AxisLoc(2)). So the shared helper probably needs to accept either order, and whether the ends count as inside needs a look against the old IsWithin. The ViolinPlotFrm call to UpdateExtraLines also moves to BuildExtraLines as part of the same cleanup. A test should pin the inclusive or exclusive ends and the reversed-bounds case.